After the player ship is hit by an enemy, it still answers to input during the pause before the game returns to the main menu. It can move and fire lasers while dead. A dead player should ignore all input until the menu comes back, so a destroyed ship cannot keep acting.

PlayerController.Update reads the Horizontal and Vertical axes every frame and acts on them, with nothing that checks whether the player has died. The death test hides this. It places the only enemy on the player, then runs 70 frames in one go and checks only that the scene ends up as MainMenu with the score shown. Input during that window is never tested. The simplest fix is to return at the top of Update when isDead is set. Disabling the component or destroying the object would probably interfere with whatever drives the delayed return to the menu, so a guard keeps that flow intact.

The death test now needs to split the wait. It runs one frame so the collision registers, then 30 frames holding Space, after which it asserts no object named "Laser" exists, then 40 more frames before the existing scene and label checks. The menu test changes too. It calls ExitGame first and then StartGame, so it no longer needs to go into the game and back out or to reset Application.hasQuit by hand.